The console's simulated touch input misbehaves after the first press. Once a finger has been lifted, the next "touch" is reported as a continued move instead of a new press, and every touch carries the same finger id. Scripted tests that tap repeatedly, such as dying several times and picking a different death-menu button each time, can't rely on it. A new press should begin as a new finger, moves should keep that finger, and lifting should keep its id.

Today "touch" decides the phase only from whether Input.Touches has any entries. It then clears the list and adds one Touch with no fingerId. Because "lift" leaves the touches in the list, just marked Ended, the next "touch" sees a non-empty list and reports Moved rather than Began. It also never sets fingerId, so every simulated finger looks the same. Code that waits for a Began phase, or that follows one finger by id, probably ignores a second tap. That would break a test that dies and then clicks a menu button more than once.

I'll base the choice on whether a finger is still down: the first touch whose phase isn't Ended. If none is, I add a new Touch with Began and a fresh id from a counting field. If one is, I replace it in place with Moved and keep its id. "lift" has to copy fingerId as well, or ending the touch would reset it. Ended entries stay in the list, so whatever clears them between frames still needs a look. The test should run Die several times in one scenario and check that each menu click lands: Start Tutorial, the back button returning to interface, and exit requesting quit.